Two readings in the bench-test stub model come out wrong. The Belgian test distance is only right the first time it is asked for: each later call returns a value a million times smaller. The screen may show that distance more than once after the pulses are collected, so every call should return the same figure. The speed decoded from the reply bytes is also wrong whenever a byte is below 0x10: 0x05 is read as 0x50, which inflates the speed. The stub should behave like the real library model so that tests against it are trustworthy.

GetBelgianTestMileage divides _belgianDistanceCovered by 1,000,000 in place and rounds it to one decimal with MidpointRounding.AwayFromZero, as long as the value is not zero. The first call turns 12,345,678 into 12.3, but it also overwrites the stored total. A second call with no new pulses divides 12.3 again and returns a number close to zero. The simplest fix is to copy the field into a local, divide and round the copy, and return it. The stored pulse total then stays untouched and repeated reads agree. Zero still skips the division and returns zero. I could reset the field after reading, but that would make a second read return zero, which is still wrong for a row shown twice. The library model has the same in-place division, so I am changing it the same way to keep the stub and the real code in step.

The speed bug comes from formatting each byte with "{0:x}", which drops the leading zero. The code then appends "00" and takes the first two characters, so 0x05 becomes "5", then "500", then "50". Formatting with "{0:x2}" always yields two digits, and the padding and Substring become harmless no-ops. I am keeping them rather than restructuring the decode, and I will update the comments to match. 0x50 and 0x80 still give "5080", which is 20608, and divided by 256 that is 80.5.

A test should collect one known set of pulses, for example 8000 at a K factor of 8000, which is 1 km, and then assert that GetBelgianTestMileage returns 1.0 on two consecutive calls. Pinning the speed fix would need a reply with a byte below 0x10, which is probably worth adding if the harness allows it.